The scenario tasks that change market share and users do not behave as the story scripts expect. After a boost, an added share and a set share, the shown company share should land on the set target once the added share eases in over a few days. Instead the boost leaks into the stored share and compounds. The user boost task should act as a percentage of actual users. Once the game is over, no save should be written, even when the ending keeps existing saves. The task tests should cover all of this.

In GameManager.computeshares each company stores `cell[i] / sum` through `updatemarketshare`. That cell value already includes `g.MarketShareBoost[i]`. getallmarketingdetail then rebuilds its per-region, per-group detail from `getmarketshare`, so the stored share is the boosted one. Any task that sets or adds share relative to the current company share therefore builds on a value that already carries the boost, and the boost gets counted twice. The fix in GameManager has the company store only its weight share, `w[i] / total`, and keeps the boosted, normalised cells in a separate array that getallmarketingdetail returns. The shown share still adds the boost and the increment and stays clamped.

The old task test hid this. It ran SetMarketShare and AddMarketShare in the same batch as the other tasks and checked `BoostCompanyMarketShare` against `0.25 - share + 0.05 - 0.03 + 0.2`, which bakes the double counting into the expected value. I'd rather test what a player sees. The new test applies a 5 percent boost, adds 8, and sets 30. It lets seven days pass, because the added share eases in day by day. Then it asserts that `gm.currentmarketshare[0]` is 0.30 to three digits. After that the batch only needs to check the marketing change from the magazine dialog and the fresh 20 percent boost, measured against the boost captured beforehand. That gives `boost - 0.03 + 0.2`. BoostNumberOfUserByPercentage with 10 should give a tenth of `gm.ActualUser`, not a flat 10, so I capture `users` before the batch and run that task first.

For the game over test, `savegame` checks `Disablesave` and `state == gamestate.gameover` but not `GameInstance.Gameover`. An ending that keeps the saves, here `ShowGameOver` with `gameovertype = 1`, probably leaves the state alone. A later save, or a volume settings change that probably saves as well, would then write the file again. Adding the `Gameover` check to `savegame` covers every caller, which is simpler than guarding each caller on its own. The test deletes the save, calls `savegame` and `updatevolsetting`, and asserts the file does not come back.

Other tests change alongside this. The music HUD should name the next track when one ends on its own, and furniture should add and remove its stat boost. Those checks belong in the settings and shop tests, not here. In this file I only need both tests to pin down the shown share, the user boost scaling, and the absence of saves after game over.